Two problems in the audio engine. First, splitting a track into parts fails when the title has characters a file name can't contain. A downloaded title like "AC/DC Song" has a slash, and the part files can't be written. The part files should still be created, with those characters left out of the file name only, so the part titles read as before. Second, after the output device is changed, listeners get a spurious "playback stopped" notification even though playback carries on. That makes the UI treat the new player as stopped.

In SplitMultipart each part's file name is built straight from baseTitle as "{baseTitle}_PartNN.wav" and joined to outputDir with Path.Combine. Titles often come from downloaded metadata, so they can hold a / or |. A slash in the name turns into a subdirectory that doesn't exist, or into an invalid path, and writing that part fails. The part's Title is a separate value and should keep the original text, so "AC/DC Song - Part 03" stays as it is. Only the file name needs cleaning.

For the cleanup I split baseTitle on Path.GetInvalidFileNameChars() and concatenate the pieces. That drops the bad characters instead of replacing them with something like an underscore, so "AC/DC Song" becomes "ACDC Song_Part03.wav". This is short, uses only the platform's own list of invalid characters, and needs no helper. One edge case is a title made entirely of invalid characters. It becomes an empty string, and the file name reduces to "_Part01.wav", which is still a valid name. Two different titles could clean down to the same name, but they go into the same outputDir only if the caller does that, so I'll accept it.

The second problem is in the device-switch path. There the original and processed players are stopped, disposed and rebuilt on the new device, and CurrentTime is carried over. The old WaveOutEvent raises PlaybackStopped after Stop. Its handler is an anonymous lambda that forwards to OriginalPlaybackStopped or ProcessedPlaybackStopped, so listeners hear "stopped" while the new player is about to resume. A lambda can't be unsubscribed, so I'm replacing the four anonymous subscriptions with two private methods, OnOriginalPlayerStopped and OnProcessedPlayerStopped. The device switch then detaches the handler from the old player before Stop and attaches the same method to the new one. LoadOriginal and LoadProcessed should subscribe with the same methods so the code stays consistent. Wherever else a player is torn down, for example in Dispose or when a new file is loaded, probably still needs a look to see whether it should detach the handler too.

An alternative is to set a suppression flag around the rebuild. The event arrives asynchronously on the playback thread, though, so a flag would race with it. Detaching the handler removes the source cleanly.

For tests, the split test should pass a title with a slash, such as "AC/DC Song". It should assert that the part title keeps the slash, that the path is exactly Path.Combine(partsDir, "ACDC Song_Part03.wav"), and that every part file exists. The stop-event fix needs an audio device, so it's hard to test in CI. Ideally a test would check that switching devices during playback raises no OriginalPlaybackStopped, but I'll probably rely on the code structure for that one.